In the cache refresh timer setup, the static field that holds the refresh interval is named as if it stored minutes. It actually stores milliseconds, because the configured minutes are multiplied by 60000 before they are stored and passed to the timer. The misleading name makes the code easy to misread. Someone could compare it against a minute value, or multiply it again. The field name should match the unit it really holds, and the timer's behaviour should stay exactly the same.

The static field `timerIntervallMinuten` is set to `flsEinstellungen.CacheAktualisierenMinuten * 60000`. That value is then passed as the `period` to the `Timer` constructor and to `timer.Change`, and as the fallback `dueTime` in `Change`. Both of those take milliseconds, so the stored value is in milliseconds, not minutes. The change check, `timerIntervallMinuten != flsEinstellungen.CacheAktualisierenMinuten * 60000`, compares against the multiplied value, so it is consistent today. The only thing that is wrong is the name.

I'll rename the field to `timerIntervallMillisekunden` and update every use: the declaration, the first assignment before the timer is created, the `period` argument, the comparison in the else-if, the reassignment, and both arguments to `timer.Change`. I considered the other option the code suggests, which is to keep storing minutes and multiply at each call site. That would change more lines and put the conversion in several places, which adds risk for no benefit. Renaming keeps the existing logic exactly as it is.

The field is private and static, so nothing outside this class can refer to it. A search of the rest of the file for any leftover uses of the old name is still worth doing. Behaviour does not change. The dispose path in the else branch never touches the field. A test only needs to confirm that the code compiles and that the timer still fires at `CacheAktualisierenMinuten * 60000` ms. Changing the configured minutes should still reschedule the timer, and a non-null `DueTime` should still be used as the due time.